Gauge code builds the evaluation context for expression evaluation in more than one way. This file uses ExpressionEvaluationContext, while label code elsewhere uses another context type. Every gauge evaluation site should build the same context type, so evaluation behaves consistently and call sites keep compiling as the expression API settles on one context.

In this file there are two places that evaluate an expression. One computes a single value from `evaluator` against `target`. The other computes `total` from `owner.totalExpression` against `runSpace`. Both construct `new ExpressionEvaluationContext(x, null, null)` and pass it as the first argument to `GetExpressionValue`. They also pass `UnitType.Unspecified`, 0, null, false, and a `ThrowingErrorSink` so that faults surface as `ExpressionException`.

The label evaluation in the other gauge file is being moved from `ExpressionContext` to `RunSpaceContext`. That type takes the same three-argument shape: run space, null, null. I switch both sites here to `new RunSpaceContext(...)` and keep every other argument and the catch blocks as they are. I don't keep the older type through an adapter, because then two context kinds would stay in circulation. The false trace-sink argument probably still means no tracing, and that needs a look in the `GetExpressionValue` overloads. A test should check that valid expressions still return the same doubles, and that a bad expression still reaches the `ExpressionException` handler.